In the business theme, the disabled volume status icon shows the field theme's artwork instead of the business theme's. The enabled icon already switches correctly per theme. The disabled state should also show the business-styled icon so the two themes look consistent.

The constructor fills two parallel lists, imgEnableList and imgDisableList, which I take to be indexed by theme, with field first and business second. The enabled list loads field/status_icon_volume_normal.png and then business/status_icon_volume_normal.png. The disabled list, however, loads field/status_icon_volume_disable.png twice. That is a copy-paste slip, and it means the business entry of the disabled list points at the field asset. The fix is to make the second disabled entry point at business/status_icon_volume_disable.png.

I'm not reworking the lists into a keyed or path-templated structure. The bug is a single wrong path, and a minimal fix keeps the indexing the rest of the control relies on. I still need to confirm that the business disable image exists under Images/business and is included as a Resource. If it isn't, the pack URI will fail when the BitmapImage loads. A quick check is to switch to the business theme, disable the volume control, and confirm that the business-styled disabled icon appears.